FontAttributes cannot describe which parts of a font are actually set. All is 0, and several names mean the same part. Styles therefore cannot leave font parts unset so they fall through to the style below. I want one clean flag per font part, with a real "none" and a real "all".

Today FontAttributes is a [Flags] enum with All = 0, so All is the empty mask and a test against it is never true. It also has several names for the same part: Color and ForeColor, Size, FontSize and SizeInPoints, and Underline and FontUnderline. Regular is a flag too, which does not fit a bitmask. The Font that goes with it is becoming a struct that records in an attributes field which parts it sets. Keeping the synonyms would give one part two bits, so "is the colour set?" would have no single answer. I am redefining the enum instead. None is 0, and there is one bit each for Name, Size, Bold, Italic, Underline, Strikethrough, Color, VerticalAlign, Family and ThemeFont. Style is Bold | Italic, because the Font.Style setter marks both at once, and All is 1023.

Dropping the old names breaks any caller or stored value that uses them, so the callers and any persisted numbers still need a look. Tests should pin these points: All equals the OR of the ten single bits. Font.Empty has None. Setting Size marks only Size. Setting Style marks both Bold and Italic. Setting Name to null leaves the Name flag unset.